The "Import AQC Project(s)" command on the project menu of the AquaChem product has no test that checks it. I want a test proving that clicking it opens the import wizard on its first page, "Select Project to Import", so that a regression in that path gets caught.

The existing tests in this class drive a ProductShell: they find a menu command by its text, click it, and react to forms that pop up through the Handle callback. For AquaChem's "Import AQC Project(s)" I can follow the same approach. I wrap the shell in the ChemistryLicence helper so the product loads. In Handle I ignore every form whose type name isn't FormWizard. On the first wizard I record the Title of the WizardUserControl that is visible, then close the form with BeginInvoke so the modal loop can unwind. Checking the page title says more than checking only that some wizard appeared.

There is one edge case. Handle may be called again while the form is still closing. The guard on a page that is already set makes it return true without capturing a second time. The assertion compares the page to "Select Project to Import" and passes shell.Seen as the message, so a failure shows which forms actually came up. No production code needs to change for this.